The test suite has two ways to step frames and wait on conditions. Tests that own a game run call methods on that run instance. Tests that drive a stage directly, with no run object, borrow static helpers from the stage-jobs test class. The two families do the same thing, but the split makes helpers awkward to share and ties unrelated test classes to the stage-jobs tests. I want one static frame-stepping and waiting entry point on the game-run class, usable with or without a run instance. Every test should then use it, with unchanged behaviour and frame counts.

Right now the stage-jobs-5 tests mix two styles. Inside a `using (GameRun run = ...)` block they advance time with `run.Frames(n)` and wait with `run.Until(predicate)`. The stage-only test that loses the ship and waits for the summary dialog calls `StageJobsTests.Frames(5)`, then loops `StageJobsTests.Frames(1)` up to 600 times. The small helpers pass the run around only to step frames. `AtRest(run)` forwards `run.Frames` as a delegate. `ToShop` waits with `run.Until` until the upgrade shop is visible and the fade screen is not. The mouse-click helper calls `run.Frames(1)` after pressing and after releasing.

The cause is not a bug in any one test. Frame stepping has no relation to a particular run instance. It advances the global game loop. Putting it on the instance forces code with no run to reach into another test class for a copy. The cards, game-pad and progress-money tests show the same split: their stage-only paths call `StageJobsTests.Frames` and `StageJobsTests.Until`, and their run-owning paths call `run.Frames`/`play.Frames`. So the fix belongs across the suite. It should not be a local rename.

I'm making `Frames` and `Until` static on `GameRun` and pointing every call site there. The other option the code suggests is to make `StageJobsTests` the canonical home and have everything call it. But that class is a test fixture, not infrastructure. Having cards and game-pad tests depend on it is exactly the coupling I want gone. A third option is to wrap the static helpers behind instance methods that forward. That keeps two names for one thing, which is the confusion I'm removing. The run object still matters for setup and teardown, such as `run.Selector()` and disposal, so the `using` blocks stay.

A few edge cases need care. `AtRest(null, run.Frames)` passes a method group. Once `Frames` is static, `GameRun.Frames` has to convert to the same delegate type. That means `Frames` should not gain an overload that makes the conversion ambiguous. `Until` is called both with a bare predicate and with an explicit frame limit (900, 600, 300 elsewhere), so the static version must keep that optional limit and its default. The bounded loops, like `i < 600 && !coSummary.Visible`, stay as they are. Only the stepping call inside them changes. After this, some helpers in this file, such as `ToShop` and the click helper, still take a `GameRun` they no longer use. I'll leave those signatures alone for now so callers don't churn. Trimming them is probably a separate tidy-up.

Elsewhere, `StageJobsTests.Frames`/`Until` either go away or stay for a while. Any remaining callers I haven't converted still need a look, and the suite must compile with no leftover references. `StageJobsTests.PlayStage` is a different concern and stays where it is.

For verification, the main requirement is that nothing about timing changes. The shield tutorial still expects `_Info1` after one frame, `_Info2` after 70 more, and the blinking speed-up hand after another 70. The hand's texture offset cycles through exactly 0 and 0.5 over 40 frames. The L1 pad key leaves the shield un-upgraded, and the A key finishes it and returns the tutorial to normal. These existing assertions pin the frame counts, so a passing run of the unchanged assertions is the test. If the static helper ever skipped or doubled a frame, these would fail first.